In the scene the test harness builds, the customer spawner never hears that a month has passed, so its monthly bookkeeping never runs. The new outdoor and customer tests need the spawner to react to time the way it does in the real game.

The harness builds the CustomerSpawner in a single expression: it creates the object, adds the component and passes the result straight into Set with the prefabs and name lists. Nothing subscribes the spawner to the "monthPassed" event. The parking manager next to it is already wired with On<Car> for its car events. The spawner has a MonthPassed method, so in the real scene it is probably hooked to that event, and the harness copy simply misses that wiring. Anything the spawner recalculates each month, probably spawn rates or marketing effects, stays frozen in tests.

I'll keep the component in a local variable so I can both configure it and register spawner.MonthPassed on its own GameObject. This uses the non-generic On, because the handler takes no argument. I'd rather not guess what Set returns. A test should advance past a month boundary with customers enabled and check that the spawner's monthly behaviour takes effect with no exceptions.